The sales analysis call takes its optional comparison period as an unnamed pair of dates, in both the service interface and its implementation. Nothing in the signature says which date is the start and which is the end. Inside the method the values are read as Item1 and Item2. Callers and maintainers have to guess the order, or read the body, to pass the previous period correctly. The two dates should carry names that make the order clear, and the behaviour should stay the same.

Today GetSatisAnaliziAsync takes onceki as a nullable (DateOnly, DateOnly). The method turns onceki.Value.Item1 and Item2 into API dates and passes them as the last two date arguments to _pdfApi.GetSatisAnaliziAsync, after a null argument. When onceki is null, both are sent as null. The order is only implied by the position of those arguments, and a caller who swaps the dates gets no warning. I want to name the tuple elements bas and bit for start and end. I'll change both the IRaporService declaration and the RaporService implementation so they stay in step, and read the values by those names in the body. Tuple element names don't change the underlying type, so existing callers that pass unnamed tuples or positional literals still compile and behave the same. Adding a separate record type would also carry the meaning, but it would change every call site for no gain.

Only the names change; the null handling and the argument order to the API stay as they are. The onceki?.bas is null check is still always false when onceki has a value, because DateOnly can't be null, just as with Item1 before. A test should confirm that the first element reaches the API as the previous-period start and the second as the end. It should also confirm that both are null when onceki is omitted. Callers that deconstruct the tuple probably deserve a quick look.